The browse and navigation queries for this model fail on SQL Server. Listing records (with search and paging) and moving to the first, last, previous or next record all return a database error instead of data, so the screen cannot be browsed or paged. These queries should run against the model's stored procedure exactly as before, passing the same action name, session user and session IDs, search text, paging values and record ID. No caller should need to change, because every method still returns the SQL text that callers already execute.

Each of the five static methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an "exec " string for SysDataSP. The string names its arguments in square brackets, such as [Action]='ALL', [_UserEntryID]=…, [Search]=…, and [PageNo] or [First_ID]. T-SQL does not accept that. Named arguments to EXEC must be written with the @ prefix matching the procedure's declared parameter. A bracketed identifier followed by = in that position is a syntax error, so every statement these methods return fails before the procedure runs. That explains why browsing and record navigation fail while the rest of the model may work.

The fix is to write each argument as @Name=value and keep the same names: @Action, @_UserEntryID, @_SessionID, @Search, @PageNo, @PageSize, @First_ID, @Last_ID, @Previous_ID and @Next_ID. I keep the names as they are because I am fixing the syntax, not the contract. Still, I need to check the procedure definition to confirm it really declares these names, including the leading underscore on _UserEntryID and _SessionID. If a name differs, the error will move from a syntax error to an unknown-parameter error.

I could instead move these builders to real SqlParameter objects. A nearby lookup for NfcCardAttachmentType does that for EntryID, and it would stop the search text being spliced into the SQL string. But every method here returns a plain string that callers pass on. Changing the return shape would ripple through every controller or helper that uses these five methods. The immediate problem is purely syntactic, so I keep the string contract and change only the argument syntax. Parameterising is a separate piece of work.

On values, nothing else changes. The action literals stay quoted ('ALL', 'RowFirst' and so on). Session values still fall back to "-1" through Utils.GetSessionValue. pageNo, pageSize and id are still formatted with CultureInfo.InvariantCulture, so a non-English server culture cannot insert grouping separators. The search value goes through Utils.valNull. I believe that helper already produces either a quoted literal or NULL, because a sibling model's builders are being changed to stop wrapping valNull output in an extra @"…" pair. That suggests the double quoting was itself a source of bad SQL. I should confirm that an empty search comes out as something the procedure treats as "no filter" and does not cause an error.

Other models with this same builder pattern probably have the same bracket syntax or similar mistakes. The sibling file with @ModelName and @RowsPerPage is being fixed for its extra quoting at the same time. I should search the other model classes for " [Action]=" and similar fragments so the fix is not left half-done. Unrelated cleanups are going in alongside, such as schema-qualifying legalservices.LegalProceedingDetails in an insert call. They do not affect this file.

A test should pin down the exact text each method produces for known inputs. The output should begin with "exec " followed by the procedure name and " @Action='ALL'". Every later argument should carry the @ prefix with no brackets anywhere. The navigation methods should each end with the right ID parameter and the invariant-formatted number. A second test should run the generated statement against a test database, or at least parse it, so a regression back to bracketed names is caught, along with any mismatch between these names and the procedure's declared parameters.